The debt settlement procedure (rebuild the per-user debt and payment summary, then spread each row's payment over the contract's instalments) carries a descriptive class name. The other programs probably look it up by its object name, pro231b, so they cannot reach it. It should be reachable under that name, just as its sibling procedures pro228 and pro232 are, without any change to what it does.

Today the class is declared as DebtSettlementProcedure. Both constructors carry that name: the standalone one that builds its own GxContext and sets IsMain, and the one that shares the caller's context. The submit routine also builds a new DebtSettlementProcedure, and the thread entry point casts stateInfo back to that type before it calls executePrivate. Screens and other procedures in this project probably call procedures by their short object names. The payment update and debt reset procedures are getting the same treatment, becoming pro228 and pro232. pro218 and pcep068 are arriving under their object names as well. So the cause is a naming mismatch, not a logic fault.

I rename the type to pro231b and touch only the places that must follow it: the class declaration, both constructors, the declared type and the new-expression in the submit routine, and the cast in the thread entry. I could leave a DebtSettlementProcedure wrapper or alias behind, but that adds a second name that nothing here uses. The local variable objDebtSettlementProcedure can keep its name, since it is private to the method. The summary comment still describes the behaviour correctly. The fields, the out parameters aP1_Saldo and aP2_Ok, and the cursor logic stay as they are. Any remaining reference to the old name elsewhere still needs a look, because it would no longer compile. A test should construct pro231b both ways, run it for a user, and check Saldo and Ok as before. It should also check that the submitted path reaches executePrivate through the new cast.